Setting the DB-size warning settings (warning percent, recipients expression, warn-in-console flag) on the maintenance plugin interface throws a null reference error if the matching getter was not read first. Callers should be able to assign any of these three values directly, in any order, without reading them beforehand, and the value should be written to the underlying configuration property.

Each of these properties caches its configuration property object in a field such as _warningPercentProperty, _recipientsExpressionProperty or _warnInConsoleProperty. The getters probably fill that field through a lookup, but the setters assume it is already populated and write PropertyValue straight to it. A setter called on a fresh instance therefore dereferences null. The existing comment on the warning-percent setter even admits this order dependency. The fix is to make each setter do the same lazy lookup when its field is null: call _adapter.FindProperty with the path for that property, then assign. The paths are the DbSize WarningPercent, Recipients and WarnInConsole configuration paths.

Another option would be to call the getter from the setter to force the lookup. That would also read and convert the value for nothing, so a direct null check is cleaner. The stale comment needs rewording to match the new behaviour. I have not checked whether FindProperty can return null for a missing path; if it can, the setter still fails there, and I may need to look at that separately. Tests should create a fresh instance and set each of the three values without reading first. They should confirm that no exception occurs and that the adapter receives the converted string. They should also confirm that a getter after a setter reuses the cached property.